Loading an image through iImageB.FromFile leaves the source file locked and its GDI handle held until garbage collection runs. Callers cannot delete, move or overwrite the file right after loading it. Loading should release the file as soon as it returns.

Both FromFile overloads build a Bitmap from the filename and pass it to the iImageB constructor, but never dispose it. GDI+ keeps the file open for as long as a Bitmap made from a path is alive, so the lock and the native handle stay until the finalizer runs. I plan to wrap the Bitmap in a using block in both overloads, so it is disposed once the iImageB has been built. I am not changing the null checks: the comment on the first one already says it never fires, and neither has any effect on disposal.

This is only correct if the iImageB(Bitmap) and iImageB(Bitmap, ImageType) constructors copy the pixel data into their own storage and keep no reference to the Bitmap. I still need to check both constructors, and FromImage as well, before relying on that. A test should load a file, delete or overwrite it straight away, and confirm that the call succeeds and the returned image still has the right size and pixels. Both overloads need this test.